When a constraint name in the table constraint details cannot be turned into a link, the failure is not reported with any context. The constraint link should be built with a clear message identifying the constraint failure, so problems in generated documentation can be traced.

Today the constraint details rows pass the constraint name, the type "Constraint", the constraint ID, the queries proxy and DocumenterHtml.HasErrors to LinkByObjectIdAndTypeWithoutSchema. The linked name then goes into the last cell, under the "Constraint ID" header. Other call sites across the documenter are moving to richer helper signatures. PathConcat now takes a file name, CheckIfDocumentObject takes an extra argument and ReturnTrueFalseImage takes a second parameter. So this call probably needs to supply the error context the helper now expects. I'll pass "Constraint" as the context label and "The constraint link could not be built." as the message. That keeps the constraint-specific wording next to the call instead of relying on a generic default inside the helper.

I still need to check the helper's parameter order, so the label and message land in the right slots. Its other callers should also supply matching arguments. A test should force the link lookup to fail for a constraint. It should check that HasErrors is set and that the logged entry carries the constraint label and message. It should also check that a successful lookup still yields the same link text in that last cell.